Season changes in GameAddons leave the ground and effects wrong. After cycling through all four seasons, older ground layers stay opaque, so spring does not show just the base ground. If the ground blends faster than the super cannon runs, the season change ends early and leaves the cannon sequence unfinished. Jumping straight to a season also hides that season's own ground layer. Each of these should leave a coherent scene.

Today each season change fades the current season's ground material up to alpha 1 and sets exitCheck. Nothing clears the layer underneath. Spring only fades out winter's layer, so the autumn and summer layers, probably still opaque, keep covering material 0. Once the ground blend completes, exitCheck turns off _updateSeasons. But the super cannon only advances inside that loop, so a fast ground blend, for example with Smooth set to 5, strands it partway. Separately, the direct season-set path makes every material except 0 transparent, including the current season's.

My plan is to clear the previous layer once the new one is fully opaque, but only when the current season index is above 1, because layer 0 is the base and must stay. I will add !_startStaceySuperCannon to the exit condition instead of coupling the two timers. In the direct-set path, the current season's material will be set to opaque. The tests should pin four things: after four changes, materials 1 and up have alpha 0; with Smooth at 5, after three seconds Cat is active and Tank inactive; setting season 1 leaves materials 0 and 1 opaque and the rest clear; and the existing environment checks still hold.